Two problems in the layout panel's element/extent-indicator handling. The leader-enabled check crashes when no element is selected. The unique-name check for extent indicators treats names differing only in letter case as distinct, so users can create indicators with confusingly duplicate names. Names should clash regardless of case.

The leader-enabled property ends by comparing the name of the first element in _elements against the name of the layout's map series frame. The null-conditional covers _elements itself, but when _elements is empty, FirstOrDefault() returns null, and .Name then throws. This can probably happen whenever nothing is selected. Adding a null-conditional after FirstOrDefault() makes the left side null. That only equals the right side when there is no series frame name either, and in that case the property returns false. I need to check whether that matches what an empty selection should give.

In the extent-indicator name validation, each existing indicator that is not in selectedParts is compared with newName using ==. That match is exact, so "Extent" and "extent" both get through. Switching to string.Equals with OrdinalIgnoreCase fixes this, and it still handles a null Name without throwing. I also update the comment, since it currently says the match is exact. Tests should cover a case-only duplicate being rejected, the selected indicator still being skipped, and the leader check on an empty selection not throwing.